In the production editor, switching into read-only mode and back out unlocks every product field, even ones that were not editable before. Product fields, tagged with a product id, lose their original edit state. Leaving read-only mode should return each product field to the editability it had before, just as other locked fields already get back their prior state.

When read-only mode turns on, the loop sets every field's AllowEdit to false. For most fields it first keeps the old AllowEditResolved in field.Tag as a bool, so turning read-only off can restore it. Product fields already use Tag for an int product id, so they store nothing. When read-only turns off, anything without a bool Tag gets AllowEdit = true. That includes product fields that were meant to stay non-editable, and that is the bug. I can't reuse Tag for them without losing the product id. So I'll add a private Dictionary<Field, bool> on the behavior that holds the pre-lock state for fields whose Tag is an int.

I only record a value when the key is missing. Entering read-only twice then won't overwrite the real state with the forced false. On unlock I restore the value and remove the entry. An int-tagged field with no entry still falls through to true. A test should set a product field non-editable, toggle read-only on, on again, then off, and check it stays non-editable. It should also check editable product fields come back editable and the product id in Tag is unchanged.